Tidy up needless temporaries and redundant casts in the CAN communication and health-monitor code. Several one-use locals and no-op conversions clutter these paths and make them harder to read. Behaviour, logging and returned data must stay exactly as they are today.

In the SDO read path, after a successful read the code builds a local tuple `lastKey` from `nodeId`, `index` and `subIndex`. It uses that tuple once, to remove the entry from `_sdoLastErrorMessage`, and logs "SDO recovered" only when the removal succeeds. It then returns `data[0..(int)length]`. The tuple can be passed straight to `Remove`, because it is the same value either way. The `(int)` cast is probably a no-op since `length` is probably already an `int`; I still need to check its declared type before dropping the cast.

The same kind of clutter exists elsewhere, and I plan to clean it up alongside. In the Cryomech snapshot code, `GetCryomechSnapshotAsync` ignores its `units` parameter and reads `CryomechTemperatureUnits` again. I will have it use the parameter. That is equivalent only because its one call site, which also goes through a throwaway local, passes `CryomechTemperatureUnits`. Since nothing should change in behaviour, tests should pin down three things. The recovery message is logged once after a logged failure and not again. The returned slice has exactly `length` bytes. Fahrenheit temperatures are still converted to Celsius.